The helper in ShopTypeSchemas that supplies the shared field list for the Mobile and Electronics shop types carries an unclear name that suggests a legacy mapping. It should get a plain descriptive name so readers understand what it returns, with no change in behaviour.

Right now Map_MobileElectronics_Legacy is a private static method that builds a fresh array of EavField entries (Brand, Model and more). The schema dictionary calls it twice, once for ShopType.Mobile and once for ShopType.Electronics. The "Map_" prefix and "_Legacy" suffix make it sound like a conversion or a deprecated path. It is neither. It is simply the field list that the comment above it says both kinds share. I'm renaming it to MobileElectronicsFields so the name says what it returns.

Since the method is private, the only callers should be the two dictionary entries, and I'll update both. Nothing outside the class should be affected, though a quick search for the old name is worth doing. I'm keeping it as a method rather than turning it into a shared field. Each call currently returns its own array instance, and sharing one instance would be a behaviour change beyond this rename. Existing tests that check the Mobile and Electronics field lists should pass unchanged.